The buff-overlay drawing code in the selection state is hard to read because of poor local names. The number computed for a buff icon's label is called `text` even though it is a float and not a string. The cell loops use the type-derived name `intVector2`, and one loop copies it into a second variable and casts it to its own type for no reason. Please clean up these names and the redundant copy and cast so the code reads clearly. Drawing behaviour, including the zero-value hiding rule and the outline logic, must stay exactly the same.

Right now the icon label value is computed as buffValue times IconTextMultiply plus IconTextAdd and stored in a float named `text`. It is then compared against zero, and the real string is built afterwards as `displayText`. Having a float called `text` next to a string called `displayText` invites confusion. I'll rename the float to `iconValue` and keep the condition intact: ShowIconTextForZeroValue, or not iconValue.Equals(0.0f). The formatted call to Strings.FormatText with IconTextFormatKey stays the same too.

In the area drawing, the fill loop iterates `IntVector2 intVector2`. The outline loop does the same, then assigns it to a local `cell` and builds the Rect from `(IntVector2) cell`. That cast is to the variable's own type, so it does nothing, and the extra local has no purpose because the loop variable is never modified. I'll name both loop variables `cell` directly and drop the copy and the cast. Two loops in one method declaring a variable named `cell` is fine, since their scopes don't overlap. Renaming the loop variable is simpler than keeping the alias, and it matches how the neighbour checks already read: cell.X - 1, cell.Y and so on.

Nothing else should change. The rectFillColor.A check, the early return on rectBorderColor.A, the quadratic Contains lookups noted in the comment, and the edge selection all stay as they are. No other file refers to these locals, so there is nothing to update elsewhere. A regression check would render a buff area and an icon label, confirming that identical quads and edge segments are drawn and that a zero value is still hidden unless ShowIconTextForZeroValue is set.